The fixed-size dialog comes up with its client area smaller than 520×398, so the rows and columns laid out for that space are clipped. The window should stay non-resizable, but its client area must be exactly 520×398 so the whole layout fits.

Right now the constructor sets ClientSize to 520×398 and then sets MinimumSize and MaximumSize to the same numbers. The comment treats those as client dimensions, but Form's minimum and maximum sizes bound the outer window, which includes the title bar and borders. So the maximum clamps the whole window to 520×398, the client area shrinks below what the absolute row and column sizes in rootPanel need, and content is cut off.

I could hard-code a larger outer size, but border and caption thickness depend on theme, DPI and border style, so any fixed number would be fragile. Instead I take base.Size right after assigning ClientSize and use it for both bounds. That is whatever outer size the form computes for the wanted client size. This only works if it runs after ClientSize is set and after anything that changes the frame, such as the border style. I still need to check where that is set. Automatic scaling that runs later could also conflict with fixed bounds, so that needs a look. I will update the comment to say the bounds are outer sizes. A test should check that after construction ClientSize is 520×398 and Size equals both MinimumSize and MaximumSize.